The game mode scripts reach through redundant properties: they call `.transform` on something that is already a Transform, and `.gameObject` on something that is already a GameObject. The result is noisy code in Setup and PlayWinAnimation. I want these accesses written directly, with the same behaviour, so the scripts are easier to read and stay consistent with each other.

In GuestMode's setup, `m_Dishes` and `m_TextOrderLeft` are looked up with `uiTransform.transform.Find(...)`. `uiTransform` is probably a Transform here, as it is declared in the sibling modes. A Transform's `transform` returns itself, so the extra hop adds nothing. Likewise, `PlayWinAnimation` calls `m_Alice.gameObject.SetActive(true)`. SetActive lives on GameObject, so `m_Alice` is a GameObject and `.gameObject` just returns the same object. The same pattern repeats in FishMode, BossMode and CookieMode. In CookieMode, `m_CookieDish` is stored as a GameObject and then goes through `.gameObject` again.

I drop the redundant hop in each place rather than change field types or rework the lookups. This way the objects found, the paths searched and the activation all stay exactly as they are. I edit all four modes together so they read alike. There is no edge case beyond confirming that `uiTransform` really is a Transform in GuestMode. A quick play-through should confirm that the order bar text, dishes and win animation still appear.